The service layer's charge-to-account collection no longer compiles against the business layer: the business collection now takes its own filter type, while the service load method receives a service-layer filter. The service layer should keep its own filter type and still load charge-to-account rows correctly.

Right now the static load method hands its `filter` straight to `new ImpChargeToAccountCollection(filter, args)`. That only works while both layers share one filter type, brought in through the `VelneNix.Shared.BusinessLayer.Filters.Base` import. The business collections are moving to their own nested `Filter`, and the service layer keeps a separate one, so that shared type stops matching. The same break appears in the approval rule, delivery location and notification channel collections, and in `SlStockItem` and `SlCategory`, and I will treat them all the same way.

I will cast explicitly to `ImpChargeToAccountCollection.Filter` and drop the unused import. I could go through `EnumMap.ByName`, as the validation results do, but a direct cast matches the sibling collections. The catch is that a cast maps by numeric value, not by name, so the two enums must keep the same order and values. That needs a check. A test should confirm that each service filter value reaches the same-named business filter, and that `descriptor.RowCount` is still set from the loaded result.